The node-file constants have names that do not match what they hold. OPCNode and SourceName both mean the "TopElement" tag, RootNode is really the "ns=2;s=" node-id prefix, and PathNode is the "." path separator. Readers of the tree-building code get misled. Rename them so each name says what it is, with no change in behavior.

The recursive walk over the node XML checks element names against BConstants.FolderName and BConstants.OPCNode. It builds string identifiers by prepending BConstants.RootNode for top-level entries and joining names with BConstants.PathNode. The values are fine: "TopElement", "ns=2;s=" and ".". The names hide that. "RootNode" reads like a node object rather than a namespace prefix, and "PathNode" reads like a node rather than a separator. On the server side, Consts.SourceName means the same "TopElement" tag but is named differently from the gateway's constant.

I'm renaming to TopElementName, NodeIdPrefix and PathSeparator in BConstants, and to TopElementName in Consts, so both classes use the same word for the same tag. I'm leaving the string values alone, so existing OpcUaNodes.xml files and node ids built as "ns=2;s=Folder.Element" still match. Every usage has to move with the rename, both in this recursion and in the server's SetTags branch. Other references to the old names probably exist elsewhere and need a search, because the build fails on any I miss. A test only needs to confirm that generated StringIdentifier values are unchanged for a sample tree.